The two toolbar buttons in the CR-key handling control have misleading names. The button labelled "Authenticate" is called myTsbWrite, and the button labelled "Change" is called myTsbLoad. Their click handlers follow the same wrong names. This confuses anyone who reads the code. It also matters because the UI tests find these buttons by their control name, so the tests read as if they press "write" and "load" when they actually authenticate and change the key. The buttons' names should match their captions and purpose. Behaviour must stay the same.

At present the designer part of ucCRKeyHandling declares two ToolStripButton fields. Their doc comments already say what they do: "Mit dem CR-Key authentifizieren" and "Den CR-Key ändern". Their names say otherwise: myTsbWrite and myTsbLoad. InitializeComponent gives myTsbWrite the text "Authenticate" and wires its Click to myTsbWrite_Click. It gives myTsbLoad the text "Change" and wires it to myTsbLoad_Click. Both buttons are added to myTs in that order. The names look like leftovers from a load/write toolbar. They have nothing to do with what these buttons do, and that is the whole problem.

I want each button named after its caption: myTsbAuthenticate and myTsbChange. The handlers become myTsbAuthenticate_Click and myTsbChange_Click. I could instead leave the fields alone and only fix the comments. But the names leak out in three places: the designer's Name property, the resource keys, and the string the UI tests use to find a control. A real rename is the only fix that clears up all of them. Everything else in InitializeComponent stays exactly as it is: sizes 82×51 and 70×51, the magenta transparent colour, ImageAboveText, the order in AddRange and the texts. This must be a pure rename with no change in behaviour.

The subtle part is the images. Each button loads its icon through resources.GetObject with the key "<name>.Image". When the field and Name change, the key becomes "myTsbAuthenticate.Image" and "myTsbChange.Image". The control's .resx must have its entries renamed to match. Otherwise GetObject probably returns null and the buttons lose their icons without any error. I'll check the resx file and rename both entries there rather than keep the old keys in the designer code. Mixed keys would bring back the same confusion.

The code-behind needs the matching edits. updateLanguage sets the two Text values from CardStrings.Z() and CardStrings.aa(). The visibility logic shows both buttons only when myPlugIn.RunsElevated is true or UseAccessControl is false, and hides them otherwise. Both click handlers must be renamed so the designer's EventHandler references still compile. Their bodies keep opening CRKeyEnter the same way as before. I'll also search the rest of the project for the old identifiers and for the strings "myTsbWrite" and "myTsbLoad". Anything that finds controls by name, through reflection or Controls lookups, would otherwise break at runtime rather than at compile time.

The tests in Tests.PinHandling call p.Click with the control name as a string, so the compiler won't catch these. The authenticate test clicks "myTsbWrite" twice: first with OtherKey, expecting note "bn" and Cc dropping from 3 to 2, then with Key, expecting "bM" and Cc back at 3. The change test clicks "myTsbLoad" and expects "bQ" for a wrong key, and "al" for the right key followed by the new key twice. It then checks that AuthenticateCR with OtherKey succeeds. Those strings have to become "myTsbAuthenticate" and "myTsbChange".

For testing, I'll keep the existing assertions unchanged. If they pass with the new names, the tests confirm that the buttons are still found, still wired to the right handlers, and still behave identically. A stale name would probably make the lookup fail outright instead of passing by accident. It would also be worth checking at least once that both buttons still show their icons after the resx rename, since no current test covers the images.